The derived-variable command handler is cluttered with repeated casts of the editor's result to Variable, even though the result already is one. The cleanup should make the code easier to read and should not change how a derived variable is named, added, recorded or focused.

In the callback passed to SQLVariableEditor.Show, the first three lines cast Result to Variable: setting its unique name through GetUniqueName, building the AddVariableAction that DataManager executes, and building the one added to dataset.Actions. The next line already assigns Result straight to FocusedVariable without a cast. That suggests the callback parameter is typed as Variable, so the casts are probably redundant, but I will check the editor's Show signature to confirm. I am dropping the casts rather than adding a typed local, because a local would only add a name for something that already has the right type.

This matches cleanup elsewhere that removes redundant casts and unused locals. The behaviour should stay the same. The null check, the unique-name lookup against dataset.Variables, insertion at position 0, and the two separate action instances all remain. A test should confirm that a derived variable still gets a unique name, is inserted first and is recorded in Actions.